The cam editor's "save cam as binary file" command still sits in, and imports from, the old PELTELOR.ElreVia namespace. The rest of the product is moving to _3S.ElreVia. It should follow, so it resolves against the renamed core, controls and CAM object types and still builds.

This file holds the menu command that saves the active cam as a binary cam file. It declares itself in PELTELOR.ElreVia.CAMEditor. It pulls in Core.Commands, Core.Components, Controls.MessageBoxes, CAMObject, Core.LanguageModel and Core.OnlineHelp, all under the PELTELOR.ElreVia root. The sibling load, export, group and editor files, the CAM object and the SoftMotion commands are all being moved to the _3S.ElreVia root. Once the referenced assemblies carry the new namespaces, these using directives stop resolving, and this command would sit in a different namespace from the command group and editor it belongs with.

I rename only the root prefix and keep every sub-namespace and the using order as is. I don't use aliases or a compatibility shim, because the whole tree moves together. System usings stay as they are. I still need to check any fully qualified PELTELOR references in the rest of this file, like the one in CAMObject. A build of the solution plus a quick check that the command still registers under its category is the real test.